When a project is saved and reopened, the flow view's route lines are lost, and their elbows go with them. Routes come back drawn straight. The lines and their elbow positions need to survive a save/reopen so a reopened design keeps its custom line shapes.

The configuration's FromXml reads child collections case by case, for example UsbReceives and the references. Nothing reads the flow view lines back, so whatever the configuration holds in FVLines is empty after loading. The configuration's ToXml also needs to write an FVLines element with one child per line, carrying XmlArrayIndex. CFVLine needs its ObjectIndex and its room, left, right and parent location IDs written so the reopened route can find its line again. GetRoomObject also needs to search FVLines by RoomLocationID.

On load I size FVLines from the number of child elements rather than from a count attribute, because the writer doesn't emit one. I place each line at its XmlArrayIndex and return false when the index falls outside the array, as the neighbouring array cases do. A child that lacks XmlArrayIndex would throw, as it would elsewhere. The test should allocate lines for a grouped and an ungrouped route and bend each with undoable steps. It should then save, reopen, and check that each route finds its own line at its room address with the right elbow.